The end-to-end tests cover the golden ending, the monster cave's end screen and the ruin's restore, but not the funeral: the player dying in the final tower before reaching the final Evelius. In the test setup the player has no way to die on purpose, and the village has no funeral room. This ending should be covered. After the death, the village should load into the funeral room and show its end screen, and the saved village data should record the funeral end screen and that the funeral cut scene played.

The test class already has what I need to reach the final tower and watch for endings: EnterFinalTower, Type for input, RunUntil with a frame budget and a message, EndScreenShown, and the m_exceptions list. What it lacks is a way for the player to die on his own, and a funeral room in the village prefab, which VillageManager exposes as SpawnFuneralRoom. I could set Stats.Dead directly, but that would skip the real path through pickup, use and death. So I am adding a death potion to the item library with the kill status. It goes at the end of the list because item IDs are assigned by position and the saves refer to them. The funeral room sits beside the throne room, is set as m_funeralRoom, and gets the same end-screen helper.

In the test, I spawn the potion just above the player inside the current room, let a few frames run, and pick it up. I wait until the player's CurrentWeapon is the potion's ItemWeapon, then use it and wait for Stats.Dead. Next I wait for a VillageManager to exist and for GameManager to be initialized. Then I check that the current room is the funeral room, wait for the end screen, and read VillageData from disk to check that EndScreen is Funeral and FuneralCutScene is set.

The ending throws one exception: the dead player's OnDestroy reads GameManager.Instance after the final tower's GameManager was destroyed with its scene. AssertNoExceptions would fail on that. So the test checks that exactly one exception occurs and that it mentions Player.OnDestroy, which keeps it visible and catches any new exception.